In the HRMS LINQ to SQL model, many entities map the nullable rfid column (VarChar(64)) as if it were required. So records whose rfid is legitimately null don't fit the mapping. The rfid mappings should agree with the column and treat rfid as optional everywhere.

In this file, the rfid property's ColumnAttribute carries CanBeNull=false, but its DbType is plain VarChar(64) with no NOT NULL. The summary on ecty even lists rfid among the members mapped as required. The mapping therefore claims something the column doesn't enforce, and rows with a null rfid fall outside the model's contract. The same pattern repeats across the other HRMS entities. Removing CanBeNull=false makes the mapping follow the column's actual nullability, which is cleaner than forcing every caller to fill in a value.

So I drop CanBeNull=false from rfid here, leave ecty, tmin, tmot and ifio as they are, and take rfid out of the ecty comment so the documentation matches. The other entity files need the same attribute edit and comment cleanup. A test should insert and read back an entity with a null rfid and confirm that the mapping reports rfid as nullable while ecty stays required.